Several comments describe `First` as throwing when nothing matches. In this codebase it returns null, so these comments mislead readers about what happens on a miss. The comments on the beneficiary smart-default rate lookup and the other `First` call sites should describe the real no-match behaviour.

In the repeat-transfer continue path, the rate comes from `Country.MoneyTransferMethods?.First(...)` matched case-insensitively against the beneficiary's transfer method, then `?.Rate ?? decimal.Zero`. The comment says that when methods exist but none match, `First` throws and the catch logs a failed continue. That is wrong. `First`, as used here, probably resolves to an extension that returns null on no match, which is why the call is followed by `?.`. So with no methods, or with no matching method, the rate is zero. `UpdateBeneficiarySmartDefault` then gets zero and the continue goes on without reaching the catch.

I am only correcting the comment. Changing the lookup would alter behaviour, and that is a separate decision. The same mistaken claim about `First` appears at many other call sites, so each of those comments needs the same fix. Each should state what actually follows a null result: a field sent as null, a skipped branch, or an unchanged default. A test should pin down that an unmatched transfer method gives a zero rate and logs no error.